The service tests leave timers running after they finish. A timer tick re-enables the timer once no request is waiting, so later ticks fire while other tests run and touch the shared test database. Each test should stop the service cleanly so tests stay independent and repeatable.

In DienstTests a private Dienst subclass wraps Service1 so OnStart and OnStop can be called. The shared helper Verarbeiten, meanwhile, builds a bare Service1, calls CheckTimer_Elapsed and never stops it. The tick enables the timer at its end, so that instance keeps ticking in the background. I move Dienst into the Testdaten module so both the helper and the service tests use the same wrapper. Verarbeiten then runs one tick and calls Anhalten. I also replace the in-memory counter for document type numbers with max(dokumenttypnr)+1 read from the database. That way the numbers stay unique even when rows from earlier runs are still there.

In the service test, the loop ends as soon as Status reaches 3. The tick that set the status may still be running, and it re-enables the timer when it finishes. If Anhalten runs first, the timer comes back on. I add a one-second wait after the assertion, before the Finally block stops the service. A more exact fix would wait for the tick itself, but the sleep is simple and keeps the test readable. The test still checks that the request reaches status 3.